Several calculation routines in the ASTM noise and drift calculator use local names like num, num2, num5, array and array2, plus a calculator variable named aSTMCalculator. These names say nothing about what the values hold. This covers the window sampling step, the nested wander calculation, the regression- and envelope-based noise routines, the distance helper, the drift fit, the noise average and the bad-value check. The code is hard to review and risky to modify. I want these locals to have meaningful names while every calculated value, log line and event stays exactly the same.

Several private methods in this calculator use local names that carry no meaning, and I want to fix that. The per-window routine builds two arrays, one of sample times (i × mTimeInterval) and one copied from mMinuteDataWindow, but calls them array and array2. CalcNoiseRegressionBased does the same with its residual array and with the max/min residuals, their indices and the two y-intercepts, which are named num through num6. CalcNoiseEnvelopeBased is the hardest to follow. In it, num is the running minimum distance, num2 and num6 are the lower and upper hull slopes, num3 is the next hull index, num4 is the inner loop index and num5 is the value on the candidate line. The comments explain the logic, but the reader still has to map each opaque name back to its role.

No behaviour is wrong. The need is readability, because this is numerical code where a misread variable easily becomes a real bug. So the change is strictly a rename of locals. The new names are sampleCount, times and samples, then wanderCalculator, then residuals, maxResidual, minResidual, maxIndex, minIndex, maxIntercept and minIntercept. The envelope routine gets minDistance, lowerSlope, upperSlope, nextIndex, j and lineValue. Elsewhere the names become maxValue, minValue and value in GetDistance, windowIndices and driftValues in CalcDriftValue, sum in CalcNoiseAverage, and isBadValue, noiseValues and mean in the bad-value check. I am not touching expressions, operator order, casts, loop bounds or the float narrowing in CalcNoiseAverage. I could also pull the two hull passes in CalcNoiseEnvelopeBased into one shared helper, since they mirror each other. But that would change code structure in a routine whose results must stay bit-identical, so I am leaving it for a separate step.

Some names stay as they are on purpose. The num7 counter in the regression routine and the num counter in CalcDriftValue both sit next to log-writing logic. The comment in CalcDriftValue even refers to num by name ("num is always 0 at this point"). Renaming num would force me to reword that comment and look at logging behaviour I am not reviewing now. I keep this pass to the calculation locals.

Edge cases are mostly about the compiler and scoping. In the envelope routine, nextIndex is declared separately inside each of the two while loops. That is fine because they are sibling blocks, just as num3 was before. The inner index j does not clash with the outer i. In GetDistance, value is only a contextual keyword inside accessors, so it is a legal local in an ordinary static method. maxValue and minValue are lowercase locals and do not collide with double.MaxValue or double.MinValue. The in-code comment that says num2 starts at MaxValue has to say lowerSlope, or it will point at a name that no longer exists. I also check that each format call in the noise log still receives its arguments in the same order: maxIntercept, minIntercept, maxResidual, then minResidual.

Nothing outside these methods should need to change, because every renamed identifier is a local variable. The public surface is untouched, including AddAllData, InitRun, CurrentNoise, IsWanderingCalculator and AnalysisDataWindow. Other files probably do not reference these locals, but a project-wide search for the old names is a cheap confirmation.

For tests, the point is to pin down that nothing moved. Feed fixed sample sequences through both the regression-based and envelope-based noise paths and compare CurrentNoise, the wander values and the drift slope against values captured before the rename. Also run one case with the noise log file enabled, so the written lines stay identical. Finally, cover a noise value above the bad-value threshold, to confirm NoiseValueBad still fires and the value is still not stored.